Several source files carry using directives for namespaces they never reference. Examples are account, people, file, remote, film and utility in one file, and persons, report, reminder and inventory in others. This clutters the headers and makes real dependencies harder to read. Trim each file's imports to what it actually uses, with no change in behaviour.

Right now this file imports velvoLix.Model.Account, velvoLix.Model.Management.People, velvoLix.Service.Account, xLogic.File, xLogic.Remote, xLogic.Services.Film and xLogic.Utility. As far as I can tell, nothing in the body resolves a type from these, so they are probably leftovers from code that has since moved elsewhere. I'll drop them and keep the imports it plainly relies on, such as xLogic.Session, xLogic.Parser, the Form, Flow and Process namespaces, and the existing #pragma warning line. Deleting the imports is better than leaving them in and silencing the warnings, because the header then shows the file's real dependencies.

The risk is extension methods and types that share a simple name across namespaces. Removing a namespace that only supplies an extension method breaks the build, or quietly changes overload resolution. So each removal has to be confirmed by a full compile rather than by search. The same pruning applies to the sibling files under xLogic.ServiceTools and xLogic.API, and any namespace I keep still has to exist in the project so it resolves. There is no runtime behaviour to test. The check is a clean build, with no new errors and no change in which overloads get picked.